When a company is added with a data folder that is already listed for a different company, the existing listing should stay with its owner. The second company should get no entry and no security role for that folder, so ownership of the folder stays clear. A test should cover this.

The existing test adds "Birch" at C:\Data\Birch, checks that a role named by CompanySecurityRole.CompanyToRoleName exists through RoleServices.GetRoleByName and CachedRole, and then goes on to RenameCompany. Nothing yet covers what AddCompanyAndPath does when a second company claims a folder that is already listed. I still need to look at AddCompanyAndPath itself to confirm it rejects a duplicate folder and skips role creation in that case. If it doesn't, that method needs a guard as well, since only this test is changing.

I'm placing the case before the rename so that "Birch" is still the owner. The test calls AddCompanyAndPath for "Acme" on the same folder. It then pins two things. First, CompanyNameForDataFolderPath still returns "Birch" for that path. Second, looking up the role named for Acme and that folder leaves CachedRole null, so no orphan role is created. The existing rename steps should then run unaffected.